Every dialog in the visualization's form set (feed, property, MicroCut slate, MicroCut, blender feed, crude column, splitter) asks for a name, and each one builds, stores and returns that name field separately. That is the same code copied seven times, and it invites drift: one dialog could label the field differently or place it elsewhere. I want the name field to be common to all these dialogs. It should still appear first, be labelled "Name", and be readable through the same `GetName()` call that callers already use. No dialog should change in what it shows or returns.

Right now the base dialog class, FormDialog, sets up the OK and Cancel buttons and calls PlaceButtons in its constructor. It also offers helpers such as AddTextBox, AddNumberBox, AddComboBox and AddCheckBox, which stack controls downward starting from _nextTop. Each subclass declares its own private `_name` TextBox. The first thing each one does in its constructor is `_name = AddTextBox("Name")`, and each has an identical `GetName()` that returns `_name.Text`. FormMCSlate does nothing else at all. The duplication is exact, so the field and its accessor belong in the base class.

My plan is to declare `_name` once on FormDialog and create it in the base constructor with `AddTextBox("Name")`, right after PlaceButtons. A single public `GetName()` will live there too. I'm making the field protected rather than private so a subclass can still reach it, for example to set focus or check it. C# runs the base constructor body before the derived one, so the Name box is added before any subclass adds its own fields. That keeps "Name" as the top row in every dialog, which is where each subclass placed it before. The derived constructors then lose their `_name` line, the classes lose their `_name` field and their `GetName()`, and FormMCSlate ends up with an empty constructor body.

I also considered a small helper or a virtual hook that subclasses would call to opt in to a name field. Every current subclass wants the field, in the same position and with the same label, so opting in would only bring back a line per class that could be forgotten. Putting it straight in the base constructor is simpler. I still need to check whether FormDialog has other subclasses or other constructors in the project. A dialog that doesn't want a name would now get one, and a second constructor that skips this path would leave `_name` null, so `GetName()` would throw.

On ordering, `_nextTop` gets its starting value of 12 from a field initializer, and that runs before the base constructor body, so the Name box lands where it did before. PlaceButtons runs before the Name box is added. That matches the old sequence, where subclasses added their controls after the base constructor had already placed the buttons. Whether AddTextBox moves the buttons down as rows are added is something I should confirm. Either way, the relative order is unchanged, so the layout should come out the same. FormFeed still sets `ActiveControl` to `_minValue`, so its initial focus doesn't depend on where `_name` is declared. Callers that use `GetName()` on the concrete dialog types keep compiling, because the method is now inherited and public.

The companion change elsewhere renames the main window's closing handler from FormClosing to WindowClosing and updates the `Closing` subscription to match. That is probably to avoid clashing with an inherited member of that name. It isn't tied to the name field, but it goes in alongside.

For testing, I would build each dialog and check four things: the first added control is a TextBox labelled "Name" at the original top position; the dialog-specific fields follow in their previous order; `GetName()` returns whatever was typed; and FormMCSlate shows only the Name box with the buttons. For FormFeed, I would also check that focus still starts on the lower-bound box.